A bracketed reply from the device that has no port tag and doesn't mention RS232 (for example "[ABCDE1]") is currently held in the receive buffer and never reaches the main output. It then gets glued onto the front of the next tagged reply, so that reply is misrouted. Such replies should go straight to the main output as complete lines.

Right now, in the branch for bracketed replies, the code checks FROM_DEVICE_RX$ for "RS232" with FindNoCase. If it finds it, the buffer is cleared and the reply is dropped. Otherwise nothing happens: the text stays in the buffer, and the comment admits it keeps accumulating. The next tagged reply then arrives behind that leftover, and its port digit is read out of the stale prefix. In the test, "[ABCDE1]" followed by "#*PORT2[Z]" ends up on output 2 with a mangled payload.

I'll add an else branch. It sends Remove("\r\n", FROM_DEVICE_RX$) to TO_MAIN$ and then clears the buffer, the same way ordinary lines are delivered. The RS232 drop stays as it is. I'm treating the reply as a whole line rather than trying to parse a tag out of it. Clearing the buffer also removes anything after the delimiter.

The router test needs updating. "[ABCDE1]\r\n" should now arrive on output 1 unchanged. The following "#*PORT2[Z]\r\n" should arrive on its own as (3, "Z"), with no leftover prefix. I'll rename the test to match and update the comment.